Other players' characters sometimes misbehave at exact boundary values. When an update arrives exactly on time, timeLeft of zero is not clamped. When the remaining distance exactly equals this frame's step, the character is not treated as arrived. Both cases should behave like their neighbours, giving a smooth snap and a clean arrival.

In COtherPlayerCharacter, timeLeft is computed from m_serverTimeAtLastUpdate minus the current server time and timeSinceLastMove. Only a strictly negative value is replaced with 0.01f. A value of exactly zero passes through unchanged, and timeLeft is probably later used as a divisor to derive m_currentSpeed. At zero that gives an infinite or undefined speed instead of the intended "snap on" speed. The fix is to let zero take the same clamp as late updates, which means making the comparison inclusive.

The arrival check has a related gap. perMilliSecondMoveDistance is m_currentSpeed times timeSinceLastMove. When distance equals it exactly, the strict comparison treats the character as still moving, so it probably takes one more step onto the target instead of taking the arrival branch. That branch touches m_modelController. Making that comparison inclusive as well fixes the case.

Tests should pin down two things: timeLeft of exactly 0 yields the 0.01f clamp, and distance equal to the step counts as arrival.